The code that builds a 72-vertex circle polygon for shapes is copied by hand into the map drawing code's ellipse routine. Any fix to one copy can miss the other. Circles and ellipses should come from a single ring builder that handles separate horizontal and vertical radii.

Right now MakeCircle in the shape class builds a closed ring of 72 vertices, from i = 0 through i = vertices, using i % vertices so the last point repeats the first. It then clears m_parts, sets the type to Polygon, and adds the ring. DrawEllipse in the drawing code has the same loop with the literal 72, only with separate half-width and half-height radii. These are two copies of the same math. I'll pull the loop out into an internal static EllipseRing(x, y, radiusX, radiusY) that returns the Points. MakeCircle then passes its radius as both radii. DrawEllipse calls it with the rectangle's centre and half extents and hands the result to DrawShape. Internal static fits because the ring doesn't touch instance state and only code in the same assembly needs it.

Behaviour should not change. DrawEllipse's vertical radius is (top - bottom)/2, which can be negative. A negative radius only runs the ring in the opposite direction, and I'm keeping that as it is. A test should check that MakeCircle still gives one polygon part of 73 points whose first and last points are equal. It should also check that EllipseRing with unequal radii puts points at (x+rx, y) and (x, y+ry).